Polish users type decimal numbers with a comma, for example 2,25, and a number entered that way does not work everywhere. It has to be accepted when it goes into fields the service treats as double, such as the time spent on an activity. It also has to work in the amount-from and amount-to filters of the finance invoice list, where a value like 122,5 should filter by amount and not fail or match the wrong rows. The wanted result is that a comma and a dot mean the same thing in these inputs. Then hours and amounts are stored and filtered correctly, whatever the user's local habit.

Today the web service turns incoming field arrays into a dictionary of name to string value. For fields whose type marker is a date it already rewrites the value from the configured date mask into yyyy-MM-dd. Every other type goes into the dictionary untouched. So a double field such as CZAS that arrives as "2,25" reaches the database layer with a comma, and the database probably can't convert it to a number. In the finance list generator, _kwotaOd and _kwotaDo are passed straight as @kwotaOd and @kwotaDo parameters into "c.kwota >= / <=" comparisons, so "122,5" has the same problem.

The smallest consistent fix follows the date branch that already exists. I add a branch to the same conversion loop. When the type slot dane[i][2] is not null and its first entry equals typeof(double).ToString(), the comma in the value is replaced with a dot. The null check matters because many fields are sent with no type at all. The list generator gets the same Replace(",", ".") on both amount bounds. I'm not parsing into a double with a culture, because the values are passed on as strings and a dot-decimal string is what the SQL side already accepts. A plain replace is also harmless for values that already use a dot.

There are edge cases. Thousand separators aren't handled, but neither were they before. Fields typed System.Int32 are left alone. Costs (koszty) go through their own insert path, so the kwota and kurs values there also need a look. The new test feeds "2,25" and "1,5" to them and expects 2.25 and 1.5 to be stored, and if they fail I fix that path too.

The test should pin down three things. A cost inserted with the comma forms "2,25" and "1,5" is stored as 2.25 with kurs 1.5. An activity inserted through Czynnosci_Insert with CZAS "2,25" typed System.Double is stored as 2.25. A user linked to the client company through pracownicy_firmy, calling Finanse_GetLista with the kwota filter "122,5", still sees the invoice FV 7/2024 whose kwota is 123. That last check shows the comma bound is read as a number and compared correctly, not rejected or misread.